Two installer problems need fixing. When someone upgrades from the older Freq Mgr plug-ins and never named an alternate database, the new configuration should point at their existing FreqMgr.db. At the moment the current database setting is left empty, so it appears their data is gone. Their ScannerMetrics.db should also survive the upgrade. Separately, the Start-menu shortcuts for The Pluginator and Scheduler user's guides put the documents folder in the shortcut's description instead of its working folder, unlike the other guide shortcuts. The SDR# configuration file should be referred to by its actual name, SDRSharp.exe.config.

In FmConfigUpgrade the installer opens the host's configuration as "SDRSharp.exe.Config" and moves the freqMgr settings into FMSuite.FreqMgr.Config. When it builds the new settings, it seeds CurrentDatabase with an empty string through AddConfigValue. Only a freqMgrAlternateDb entry in the old config fills that value in. Someone who always used the default database ends up with no current database, even though their FreqMgr.db is sitting in the database folder. I want the seeded value to be the default location, FreqMgr.db under LocalApplicationData\SDRSFM. The alternate-database path can still override it as it does today. That keeps the existing override flow and only changes the fallback.

The shortcut problem is an argument-order slip. Shortcut.Create takes the working folder in the fourth position and a description in the fifth. The Activity Logger guide passes appsPath fourth. The Pluginator and Scheduler guides pass null fourth and appsPath fifth, so their shortcuts carry the folder as a description and have no working folder. Moving appsPath into the fourth position makes all the guide shortcuts behave the same way. I am not adding a description to them.

For the file name, I am changing the literal to "SDRSharp.exe.config" in FmConfigUpgrade and in the tests. Windows treats the two spellings as the same file, so this is mostly about matching the host's real file name. The test adds an assertion that no file named "SDRSharp.exe.Config" remains after the upgrade. Because name lookups ignore case on Windows, that assertion really says the host config is gone after the upgrade, not merely that the differently-cased name is gone. I still need to check that this matches what FmConfigUpgrade does to the file. If the upgrade only empties the file instead of removing it, the assertion would be wrong.

The upgrade test has to cover both paths. I am turning it into a theory with a null alternate and with "Alternate.db". The OlderPlugins helper then writes the freqMgrAlternateDb entry only when one is given. It also drops FreqMgr.db ("old data") and ScannerMetrics.db ("old metrics") into the database folder, as a real older install would have them. The assertions check that the expected database keeps its contents: the alternate when named, otherwise FreqMgr.db. They also check that ScannerMetrics.db survives and that CurrentDatabase names the right file in the database folder.

One edge case concerns the null test case. The expected CurrentDatabase there is Path.Combine(db, "FreqMgr.db"), where db is the database folder the helper sets up. That only matches the new default if that folder resolves to LocalApplicationData\SDRSFM. I should confirm this before trusting the null case. In the named case, the old "old data" alternate file in the parent folder still has to end up in the database folder under its own name. The test that cancels the upgrade keeps asserting the old preset is untouched, now read through the lowercase name.

For the shortcuts, the fresh-install test checks every "*Guide.lnk" by reading its raw bytes. It reads the link flags at offset 0x14 and masks them with 0x14. The result must equal 0x10: working folder present, no description. The test also requires the documents folder, encoded as UTF-16, to be the last string in the file, just before the four-byte terminator. That would have caught the two misplaced arguments, and it guards the other guides as well. The test file needs System and System.Text added to its using directives for BitConverter and Encoding.